Scaling a map about a non-zero origin samples the wrong source pixels: the result is only correct when the origin is 0. Constant maps also claim their minimum, maximum and NaN count are known when the stored values may never have been filled in. The vertical blur also builds its sampler with its arguments in a different order. All three should give correct, consistent results.

The horizontal and vertical scale offsets compute `_origin + ((_origin + x) * _factor) - x`. That adds the origin where it should subtract it. Scaling about an origin means moving x to origin-relative space, scaling, then moving back: `_origin + (x - _origin) * _factor`, minus x because the result is an offset. With origin 0 the two forms agree, though the example in the comment holds under neither: with factor 2, x = 10 gives 20 - 10 = 10, not -5. Any other origin shifts every sample by twice the origin times the factor. I fix both the x and y variants the same way. A test should use a non-zero origin and a factor such as 2, and check the sampled column against the expected one. It should also check that the origin pixel maps to itself.

`IsMinimumKnown`, `IsMaximumKnown` and `IsNaNCountKnown` return true whenever `IsConstant` is set, even if `_min`, `_max` or `_nanCount` still hold their "unknown" sentinel (NaN or a negative count). Code that trusts the flag then probably reads a sentinel back as a real statistic. I make each flag depend only on its backing field, so a constant map either fills the field or gets it computed. I still need to check that the constant construction path fills these fields, so constant maps don't lose their fast path.

In the vertical blur, the `MapSampler` call passes `vertical` before `SamplerTiling.Clip`. I reorder it so tiling comes before the orientation flag. I need to confirm against the constructor's parameter list that this picks the intended overload.